The averaging code in AverageSetText uses placeholder variable names that say nothing about their role. It uses tempint for the number of stored times it skips and combineint for how many times it adds up. Readers have to trace the loop to understand the calculation. The names should describe what each value means. The computed average must stay exactly the same.

AverageSetText reads the stored size for the current cube and the "Averageof" setting. If Averageof is at most 12 and the cube has at least that many times, tempint is set to the difference, which is the count of older times left out. Otherwise it is 0. The loop walks i down from size while i > tempint, parsing each stored average string into combinetime and incrementing combineint. The sum is divided only when combineint is positive, which guards against dividing by zero when no times exist. I'll rename tempint to skippedtimes and combineint to combinecount. The logic, bounds and the F2 formatting stay untouched.

This is purely a naming cleanup, matching similar renames going on elsewhere, such as valu and lastint. I'm not restructuring the branch or touching the redundant else assignment, so the behaviour can't shift. A quick check should confirm that the displayed average for a few sizes, including zero stored times and size below Averageof, matches the current output.